When the career-mode timer runs out, the fail screen should show exactly one ad. Today the ad can stall forever once the game is paused, and every later frame starts another ad request. Players should see one ad, whether ads are ready immediately or only after a short delay.

Update checks t2 <= 0 in career mode on every frame. Each time the check passes, it activates fail and starts another showAds coroutine. Nothing stops the check from passing again on the next frame, so requests pile up and each one may end in an Advertisement.Show. The fail path also leaves Time.timeScale at 0. If ads are not ready at the first check, the coroutine yields WaitForSeconds, which runs on scaled time, so it never resumes. The crash screen's showAds has the same wait and needs the same fix.

I switch the poll to WaitForSecondsRealtime, so it keeps ticking while the game is paused. I guard the timeout branch with !fail.activeSelf. The fail screen already records that the branch has run, so I don't need a separate flag like the waiting bool used in the menu controller. If a retry hides fail without resetting t2, the branch could fire again, which I should probably check. The test should run the countdown past failure with an extra wait after it, and confirm one ad on the failing step and none afterwards.